Session rows that come back from the criteria search carry the recording size as a raw number only. The listing needs a ready-to-show text form of that size on each session record, so the UI can bind to a display value rather than format the long itself.

The row mapper builds each session record from the data reader. It fills SizeBytes with DataManagerDb.Long(r, "SizeBytes"), and it already sets display-oriented fields such as DateTimeFormat. Nothing gives a text version of the size, so callers that want to show it must convert it themselves. I'll fill SizeBytesDisplay in the same initializer from the same column, as the plain ToString of the long. I considered a computed property on the entity instead. I'm keeping the mapping where the other fields are populated, because the entity property (which probably needs adding or checking on the session type) then stays a simple settable value. I'll keep the string unformatted for now, with no units and no thousands separators, so it reads exactly like the stored number. Any culture-dependent formatting comes up only if that changes later.

The existing test for GetSessionForCriteria should pin this down. For the "w=beta" row it asserts the display value equals "1", which probably means that row's SizeBytes is 1 in the fixture. That shows the value is read from the matching record's column and not left null.